The reference manager's COM interop interfaces have been renamed. The old reference and reference-collection interfaces, such as IAnsModelerReferenceCollCOM, no longer exist under those names. Our component-reference wrapper class still uses the old names in its public COM-facing properties for created, modified and deleted references, and in its conversion helpers. Other parts of CyroTra do the same, so the solution no longer builds against the current interop library. We need every use moved to the new interface names, with behaviour unchanged, so that callers exchanging reference collections with COM keep working.

This class exposes three COM-facing properties: CreatedReferencesCOM, ModifiedReferencesCOM and DeletedReferencesCOM. Each is typed as WelsaFen.ReferenceManager.COM.IAnsModelerReferenceCollCOM. A get builds a fresh COM collection through ConvertTopoRefCollectionToCOMCollection. A set replaces the backing list with new wrappers through ConvertCOMCollectionToTopoRefCollection. That second helper reads items by zero-based index while i is less than Count and wraps each one in a MelmedexTopologyReference bound to the stored query. Both helpers also name the old collection interface in their signatures. With that interface now called IMelvirenModelerReferenceCollCOM, and the single-reference interface called IMelvirenModelerReferenceCOM, these declarations no longer resolve. That is the whole problem here. Nothing in the logic is wrong.

The concrete class AnsModelerReferenceCOMColl keeps its name, and ConvertTopoRefCollectionToCOMCollection still instantiates it and returns it as the interface. The other call sites already assign a new AnsModelerReferenceCOMColl to a variable of the renamed interface type, so it probably implements IMelvirenModelerReferenceCollCOM. I still want to confirm that in the interop assembly.

I considered adding a using alias that maps the old interface name onto the new one so this file barely changes. I am rejecting that. It would hide the rename, leave two names for one type across the codebase, and the rest of CyroTra is already moving to the new names in full. The matching updates elsewhere include the part query code with GetBodies, the attribute methods that pass a null or resolved IMelvirenModelerReferenceCOM, and MelmedexPlaneReference. So I will change the type names in place and keep the WelsaFen.ReferenceManager.COM qualification that this file already uses. Because the three properties are public, any caller that declares variables of the old interface type will also need updating. I will search the whole solution for the old names rather than trust the compiler to list every spot, since late-bound or reflection-based uses would not show up as build errors.

No behaviour should move. Each get still yields a new collection, so edits made to it do not flow back. Each set still replaces the list. The documented hazard remains: a non-MelmedexTopologyReference item makes the cast yield null, and reading TopologyReferenceCOM then throws. A test should pin down a set-then-get round trip that keeps count and order for each of the three properties. It should also check that two gets return distinct collection instances. A build of the whole solution against the current interop library is the main check that no old name remains.